The global tasks view has two problems. When a service task event arrives while the view is open, the handler keeps only events whose task TargetType is 2. Global tasks never have that type, so new or finished global events never show up live. They appear only after the view is reloaded. Also, the running list's group column has a different name from the same column in the results list and the other running lists, so anything bound by name sees nothing there. Both lists should show live global events and present the group column consistently.

The notification handler around line 1169 of this class re-reads a single ServiceTaskEvent row by id. It pulls the task's Activation, TargetType, the controller Serial, ControllerGroup, Comment, MeasureName and Text. It then returns early unless the row belongs to the global view. The guard compares the TargetType string to "2". The comment next to it admits that ShowGlobalTasks filters on 12, so the check and the view disagree. Every event the global view actually cares about gets dropped, and only something with TargetType 2 would pass. The cause is just a wrong literal, and the fix is to compare against "12" so the live path agrees with the view. I'll update the comment to say that plainly rather than describe a contradiction.

I want to keep the comparison as a string. TargetType comes back through a scalar subquery into a DataTable cell, and ToString on an integer 12 gives "12". Switching to a numeric parse would bring in null and DBNull handling that this path has never needed. I'm also not touching the d2.Rows[0] access. An id that no longer exists would fail there, but that is no different before or after this fix.

The second problem is in the method that fills TasksPane.ResultsList and TasksPane.RunningList for the global tasks. Both queries select the same nine columns in the same order, filtered by the task's TargetType being at least 10. The results query names the sixth column ControllerGroup. The running query names it AccountPointGroup, and the old comment calls this out as different from the other running lists. Rows added from notifications are inserted by position, so the name mismatch doesn't break inserts. It does matter for anything that looks the column up by name. The group column in the list template probably binds to ControllerGroup, like the results list does. If so, rows in the running list show an empty group. Renaming the alias to ControllerGroup makes the two lists identical in shape. That is simpler and less fragile than keeping a second binding or template just for this list. Since only the alias changes, column order stays the same and positional inserts keep landing in the right cells.

Elsewhere, the clear-results path in the task pane deletes ServiceTaskEvent rows by "AccountPoint_id". That needs to become "Controller_id", which is the column the queries here join on for Serial. It is the same leftover naming as the AccountPointGroup alias. I should also grep for any remaining AccountPointGroup references in templates or code-behind, because a binding that still uses the old name would go blank once the alias changes. This needs a look rather than an assumption.

I'm deliberately leaving the SQL filters on the list queries alone. Changing which rows appear on reload is a separate question from getting the live path to match the view, and this fix only aims at the live path and the column name.

For tests, I want several cases pinned down. With the global view open, inserting a ServiceTaskEvent whose task has TargetType 12 and Status 0 should add a row to the running list without a reload. Moving it to a positive status should move it to the results list. An event whose task has TargetType 2 should be ignored by the handler. A unit-level check should confirm that the DataTable behind RunningList has a column named ControllerGroup at the same index as in ResultsList. Clearing results for a controller should delete only that controller's finished events.